Code that reads or sets an indoor unit's model uses the unit's default indexer, as in `unit(False)`. That hides what is being accessed and reads like a collection lookup. In the indoor unit property form, the model is read this way for the LC detail key and the remote-controller rebuild, set this way when the user picks a model, and read this way again for the PMV connectability check. All of these places should instead use the unit's named model accessor, so the code is readable and consistent with the other places that work with indoor units.

Today the property form reaches the indoor unit's model through its default indexer. It uses `selection.FirstOrDefault()(False).Key` for the LC detail lookup and assigns `i_Selecteditem(False) = GetSelectModel()` when applying the form. It takes `mit = i_Selecteditem(False)` before the remote controllers are rebuilt, and it calls `i_Selecteditem(False).ConnectablePMV(...)` for the PMV decision. The comment about "the indexer with False" shows how opaque this is. The reader has to know that the indexer argument selects a model variant rather than an element. The same pattern shows up in the sibling partial-class files, in auto wiring, in the application options and in the tubing error checks. All of those are moving to `Master(False)`, including `Application_Option`, which reaches the default indexer by name as `iu.Item(False)`. I'm changing this file alongside them so no caller relies on the default indexer.

The fix is a mechanical rename of each access to `.Master(False)`, keeping the `False` argument unchanged. That way the same model variant is read and written as before. I'm not introducing a plain property or changing the argument, because that would alter behaviour and touch semantics I don't need to touch. Whether the default indexer can later be dropped from `IndoorUnit` still needs a check of the remaining callers across the project.

The behaviour must stay identical. The null check on the model before `ConnectablePMV` still guards the call, and `selection.Any` still guards `FirstOrDefault()`. The nearby comment wording about "the indexer with False" should probably be updated to match. A test should confirm three things: applying the form stores the selected model so that `Master(False)` returns it, PMV values are reset when the model is Nothing or cannot connect, and the LC detail key comes from the first selected unit's model.